On a pipe's Profile graph with Temperature Static plotted, a temperature design alert is drawn at the wrong height. An 85 deg. F limit shows at about -374.67 instead of 85 deg. F. The alert line should sit at its real limit so users can trust the graph's comparison.

In CPipe, when the graph profile is GraphProfileTemperatureStatic and the alert parameter is Pipe_Temperature_Static, the code converts the alert value with UNITS.ConvertTemperature(.Value, .Units, "deg. F"). Whatever converts DesignAlertValue back to display units probably treats it as absolute temperature in deg. R, the way the pressure case is treated as psia. So a deg. F number gets 459.67 taken off a second time. The new test checks against the symptom: 85 deg. F must not land at 85 - 459.67. The fix is to convert the value to "deg. R" here, not to patch the display step. That keeps every profile case giving its value in one fixed base unit, as the comment lists: psia, lbm/s, deg. R, cfs and ft/s.

The comment names deg. F too, so I correct it to deg. R as well. I should still check that the display code really expects Rankine, and that no other caller reads this value as Fahrenheit. The test should set up a pipe alert of at most 85 deg. F, plot Temperature Static on pipe 1's profile, and check that the alert line stands at 85 deg. F. That is 544.67 deg. R less 459.67, not -374.67.